The client-user creation code no longer compiles. The shared constants, such as the API key used for internal bot calls, have moved into a separate shared library namespace, so the bare `globalConst` references no longer resolve. The password-hashing helper that `init` calls under the prosody namespace now sits with the rest of the auth code in `cybetix`. `init` has to build again and behave exactly as before: same lookups, same stored password form, same setting and messenger initialisation. Otherwise new users cannot be created, and their passwords might not match at login.

`init` first looks up a client user by email. If none exists (Id is 0), it computes an encrypted password and builds a new `clientUser` record. It stores the record, fetches the client setting, derives a domain name, runs the default user-setting initialisation and, when `newMessUser` is true, creates a messenger account. Finally it records an access-list entry. Every remote call passes `globalConst.apiKeyForDockerBot`, and the password goes through `cybetix.prosody.func.auth.pswdGet`. Neither of those names resolves any more. The constants class now lives under `pLib`, and the sibling auth code in namespace `cybetix` already calls `pswdGet` unqualified, so the helper probably belongs to the `cybetix.auth` class now.

I could add a using directive or an alias so `globalConst` resolves unqualified. Other files are being moved to the explicit `pLib.globalConst` form, though, and a bare `globalConst` could become ambiguous if anything in `cybetix` reuses the name. Fully qualifying every reference keeps this file in line with the rest. For the hash I call `cybetix.auth.pswdGet(password, email)` directly and do not keep a prosody wrapper around.

The behaviour must stay identical. The argument order of `pswdGet` matters, password first and email second, because the login path compares the stored value through `byEncryptedPasswordAndEmail`. I still need to confirm that the relocated helper yields the same output as the old one, or existing users will stop matching at login. A test should create a user through `init` and check that a later lookup by email and the `pswdGet` output finds the same Id. It should also check that a second `init` call with an existing email returns that user without creating another.